Several effect-spawning scripts still call Instantiate with old-style casts: "as GameObject", "(GameObject)", and string-based GetComponent lookups with casts. This is noisy and hides type mistakes until runtime. The spawning code should use the typed forms so the compiler checks the types, without changing what gets spawned or where.

In MGE_effectCaster, both muzzle-effect branches call Instantiate on an element of muzzleEffect and then apply "as GameObject" to the result. If muzzleEffect is a GameObject array, the generic Instantiate overload already returns GameObject, so the "as" cast does nothing. Worse, it would quietly give null on a type mismatch, and the compiler would not complain. I drop the cast and assign straight to effect. The position and rotation from muzzleEffectPlace or rockpelce stay as they are, and so do the impact Instantiate and the FIRE assignment.

The same cleanup goes across the other scripts. Explicit (GameObject) casts go, string-based GetComponent("AudioSource") becomes GetComponent<AudioSource>(), and Quaternion.Euler of zero becomes Quaternion.identity, which is the same rotation. I need to check that muzzleEffect and createThis are declared as GameObject. If one is typed as Object, removing the cast breaks compilation. A quick play-mode check should confirm that effects still spawn at the same spots and still find their AudioSource.